The equipment opening-balance documents (BOSprzet) cannot be worked with in the program today: the list window and the pieces its editor relies on are missing, so the document can't be reliably entered, saved or browsed. The editor should open with the default warehouse already chosen, accept a number, and on OK store the number, the chosen warehouse, that warehouse's kind and the balance type. The list should show every stored equipment balance document. Without this, balance figures for equipment in a warehouse can't be recorded or reviewed, so the feature needs tests that hold it in place.

The editor, BOMSprzetOkno, is opened with a document and a UnitOfWork supplied from outside. What I need it to do is fill its warehouse combo and select the default warehouse, then write the number, the warehouse, TypMultibilansu_Magazyn and TypBilansu back when OK is pressed. The list window, ListaBOMSprzet_Okno, reads BOSprzet through an XPCollection bound to its own UnitOfWork and reloads through NastepneZapisy. Both depend on helpers that have to exist for them to compile and run: the branch and warehouse combos, the Enumy constants, the check that a database is open, Monitoring, the printouts and the import form.

Some points need care. The combo helpers choose the session of the selected object and fall back to the program's session when nothing is selected. An editor given its own UnitOfWork therefore has to pass a warehouse from that unit, or the saved reference ends up in the wrong session. I expect the warehouse kind to be stored as a number. The test warehouse is ZAKLAD_POLECAJACY and I expect 1 for both TypMultibilansu_Magazyn and TypBilansu. TypBilansu probably matches TypMultibilansu_Wychodzace. How the MagazynTyp value maps to its stored number still needs checking against the enum. Documents with no warehouse use Dokument_bez_magazynu, -1, and that case is left for later.

I'll write the tests to drive the real windows on the STA thread. The editor test should confirm that "Plac" is preselected. It then changes the number to BO/2, clicks PrzyciskOk, and rereads the document in a fresh Session, which shows the data was committed and not only held in memory. It checks the number, the warehouse name and both type values. The list test stores two documents, opens the list through Otworz, and reads the Numer cells from WidokListy. It sorts them before comparing so that the grid's row order doesn't matter.